The protected raise_* helpers on the OCA proxy event classes take parameters named value0 and value1. That hides what they are. Rename them to the standard sender and e so the event-raising code reads like ordinary .NET event code. Derived classes and tooltips will then say what each argument means.

In this class, raise_SettingChanged takes an object and an OcaUint16ChangedEventArgs, named value0 and value1. It copies m_settingChanged into a local, returns if that local is null, and otherwise invokes it with both arguments. The behaviour is fine. Only the names are the problem. The first argument is the event source and the second is the event data, so the conventional sender and e say this at once and match the EventHandler<T> signature they are passed to.

I'll rename only the parameters and the two uses in the invocation. The local-copy null check and its comment stay as they are. The same rename goes across the sibling raise_* helpers for the Int16, Int32, Int64, Float64, String, Gain, Bitstring, Temperature, Reading, StringChanged and MaxLenChanged events. Positional callers are unaffected, but any caller using named arguments (value0:) would break. That probably doesn't happen, though I should grep to confirm. No behavioural test is needed beyond a clean build.